The lost ID/password management screen's grid shows each request's loss type as a raw code such as 'P', not the name users see elsewhere. Operators should read the same label the type combo uses (for example 비밀번호), so they can tell at a glance what each user lost.

FormLostMgmt lists rows from TB_LOSTIDPW in the grvBidJoin grid. The LOSTTYPE column probably binds the stored code straight through, so a 'P' row displays as "P". Meanwhile cmbLostType already knows the readable names for each code. The fix that fits is probably to give the grid column a lookup or combo repository item built from the same mapping cmbLostType uses. Keeping one source means the grid and the combo cannot drift apart. That is better than translating the codes in the SQL query, or hardcoding a second table in a CustomColumnDisplayText handler. I still need to look at how cmbLostType is filled.

The test should work through the UI and not the data layer. It creates a fresh bidder and inserts a lost record with LOSTTYPE 'P' and PROCMETHOD 'PE'. It then opens the form and focuses that user's row by USERID. Finally it asserts that GetRowCellDisplayText for LOSTTYPE returns 비밀번호. Checking the display text rather than the cell value is what pins down the label.